The pricing view model file carries the whole "pick a quote for this line" flow: the link call, the match-confidence check, the price comparison and the price copy, each with its own error handling. The file is hard to read, and this part of the view model reaches into the data-layer models namespace. I want this file to hold the smaller quote helpers only, such as finding the chosen candidate's quote line, without the full link-and-copy flow and without the data-layer import. What the user sees when picking a quote must not change.

The async method in this partial of FiyatlandirmaViewModel does a lot. It ignores a second pick while the line is in YanitBekleniyor or BaglaniyorUyarisi and returns TeklifBaglaSonucu.Tamam. It marks the line as waiting before the first await and calls TeklifeBaglaAsync. Then it sets Bagli, but drops to the warning state when TeklifSatirlariOkuAsync reports low confidence. It sets PencereyeBildirimGosterecek from the cancellation check, asks TeklifFiyatAktariminiDenetleAsync for a decision, and then either returns early (window opened, stock mismatch, ambiguous cancelled amount) or casts to Aktarilacak and copies the price. That copy sends at most three discount rates, with null for missing tiers. The local line is updated through OncekiFiyatUygula and TutarOzetiniGuncelle only after the server accepts the copy.

I want this file to hold only the small quote helpers, such as TeklifSatiriBul, which finds a quote line by GUID and then by line number. The link-and-copy flow is the part that changes for its own reasons: new decision kinds, new messages, state rules on the line. It does not belong next to lookup helpers. Removing it also looks like the last reason this file imports MineDor.Data.Models. Before I drop that import I still need to confirm that nothing else in this partial uses a type from it.

I could trim the method in place by pulling the DTO building or the catch blocks into helpers. That would still leave this file responsible for the line's link state machine, and it would still need the same imports. Taking the whole method out of this file is cleaner. It also keeps the flow as one readable unit, so the guard and the state transitions stay next to each other.

The behaviour is subtle, and I must not lose it while moving code. The two failure paths use different last flags: the comparison failure passes true and the post-copy failure passes false. The comparison failure uses separate wording for OperationCanceledException and ApiTimeoutException. The ambiguous branch sets PencereyeBildirimGosterecek back to true before it returns. The outer catch puts the line into BaglaniyorUyarisi, and that state then blocks repeat picks through the guard. The hard cast to Aktarilacak fails at run time if a new decision kind appears. That failure lands in the outer catch, which reports "Teklife bağlanamadı" even though the link already succeeded. I should look at whether that path deserves an explicit branch instead of carrying it over blindly.

Other code has to follow. Every caller of TeklifSecAsync, probably the grid's candidate-pick handler, has to resolve to the method wherever it now lives. The helpers it uses (TeklifSatirlariOkuAsync, TeklifFiyatAktariminiDenetleAsync, TeklifFiyatMetni, TutarOzetiniGuncelle, and the _yazmaApi, _seri, _sira, _cari and _tarih fields) must stay reachable from there. The line type FiyatlamaSatirGirdi exposes BaglantiDurumu and the TeklifBagi states the flow depends on, so I need to check those members still match.

Tests should pin down the following:
- A second pick while a line is waiting or warned returns Tamam and makes no second link call.
- A low-confidence match leaves the line warned but linked.
- The stock-mismatch and ambiguous decisions write nothing and return the expected flags.
- A comparison timeout produces the "zamanında karşılaştırılamadı" message.
- A successful copy sends at most three rates, with null for missing tiers, and updates the local price only after the server call returns.